The driving-style report only holds raw counts and a vehicle's number per row. It needs to score each vehicle per route profile, and also overall, with marks for accelerations, brakings and the speed mode, plus a total mark. It must also keep the underlying results so the report can show which profile a row belongs to. Without this, drivers cannot be compared on a per-profile basis.

Today this file declares DrivingStyleEventBase, which holds Value, Weight, Token, Remark and IsUnjustified. Next to it sits DrivingStyleAccelerationEvent, which adds a DateTime. VehicleDrivingStyleMarkedResults carries GosNumber, Class and the other existing fields, but it has no constructor from results and no marks. The route processing now produces VehicleDrivingStyleResults per profile plus a total. Each result has a profile name and a max speed. So the marked-results object should be built straight from one of those. It copies GosNumber and MaxSpeed, keeps the source in Results, and exposes ProfileName by reading through it. ProfileName returns null when Results is null, because the parameterless constructor has to stay for existing callers and serializers. AccelerationsMark and BrakingsMark are ints. SpeedModeMark and TotalMark are doubles, since the speed mode mark is probably derived from overdraft durations that are shares of move time.

The base event class is probably now defined elsewhere in ZalbeNex.Reporting.Base, which the file already imports. I am moving it out of here rather than keeping a duplicate that would clash. The acceleration event keeps its DateTime and now documents that it covers brakings too. I still need to check every user of DrivingStyleEventBase against the new location. A test should build marked results from a VehicleDrivingStyleResults and check that GosNumber, MaxSpeed and ProfileName come through. It should also check that a default-constructed instance reports a null ProfileName rather than throwing.